Mnemonic requests such as MnemonicLanguageRequest cannot go through the typed async API pipeline. They implement only the base request interfaces, so DefaultApiHandler has no typed handler path that yields a Disposable<Mnemonic> for them. The wanted outcome is that each of these requests can be dispatched to such a handler and returns a mnemonic.

MnemonicLanguageRequest currently implements MnemonicRequestBase, IApiRequestBase and IAsyncApiRequestBase. It holds public readonly fields MnemonicType, Waiter and Language. Because it does not declare IAsyncApiRequest<ApiCallContext, MnemonicLanguageRequest, Disposable<Mnemonic>>, the handler cannot state a typed result for it. I'll add that interface to this class, and likewise to MnemonicRequest2 and MnemonicRequest. DefaultApiHandler then gets an IApiHandlerComponent<..., ValueTask<Disposable<Mnemonic>>> for each of the three.

The handler probably needs a uniform shape to read from, so I'm adding read-only properties rather than renaming the existing fields, which other callers may still use. On this class, Type maps to MnemonicType and Phrase maps to Waiter. None of these requests carries a passphrase, so Passphrase returns null and the seed uses the empty passphrase; a doc comment records that. The handler implementations are still to be written. A test should dispatch each request through the handler, check that it gets back a disposable Mnemonic, and check that a null passphrase gives the same seed as an empty one.